In the Brother token-grouping code, the counter that walks through the tokens while filling the two-dimensional set is called `G`, which says nothing about its purpose. It should get a descriptive name so the loop is easier to read and maintain, with no change in behaviour.

The method splits the input into `lTab` and sizes `lSet` as `lTab.Length / groups` rows by `groups` columns, so trailing tokens that don't fill a full row are dropped. It then walks `lTab` with a single running counter `G`, copying one token into each cell. It breaks out of the inner loop if the counter reaches `lTab.Length`. The logic is fine, but a one-letter uppercase local reads like a constant or a type parameter and hides that it is the position in `lTab`.

I'm renaming it to `tokenIndex` and leaving everything else as it is: the bounds check, the copy and the increment. Computing the index as `i * groups + j` would also work. I'm not doing that because it would change how the loop is written, and this is meant to be a rename only. The counter is local to this method, so nothing else needs updating. An existing test, if there is one, should still show the same `lSet` contents, including which leftover tokens get dropped.